Three places in this class that build an image from a picture file repeat the same inline stream factory: hand back the already opened stream once, then reopen the file on later reads. The copies risk drifting apart. I want that behaviour written and documented in one place, with every current caller behaving exactly as it does now.

Today each of the three spots opens the .jpg with FileFunctions.LoadFileStream, returns early if that gives null, and then passes ImageSource.FromStream a lambda. That lambda returns the captured stream on its first call and nulls it, so any later call reopens myImageName + ".jpg". Two of the copies use the Folder property and one uses a folder parameter. I'll move the lambda into one private method that takes the opened stream and the folder, and give it a summary comment explaining the first-read-then-reopen rule. Passing the folder in explicitly, instead of always reading Folder inside the method, keeps the parameterised overload pointed at its own folder.

The stream becomes a method parameter that the lambda captures, so setting it to null still affects only later calls of that same factory. That matches the old local capture. The caller's own variable is no longer cleared, but no caller uses it after building the source. The null checks stay with the callers. A test should confirm that the first factory call returns the very stream already opened, that a second call opens a fresh stream from the right folder, and that the folder-parameter path never falls back to Folder.